When the host finishes an interrupted end-of-round recovery by hand, a met quota always gets renewed and counted, even when days are left before the deadline. A met quota should roll over only on the deadline day. Rolling it over early skips the remaining days of the quota cycle.

In the manual recovery path, the branch taken when the quota is reached (or it's a challenge file) calls tod.SetNewProfitQuota() whenever it isn't a challenge file and quotaCalled is false. It never checks whether the deadline has arrived. So a crew that meets its quota mid-cycle gets a new quota right away, and timesFulfilledQuota goes up early. The fix is to add the existing deadline flag to that guard. The crew still revives and AllPlayersHaveRevivedClientRpc still runs on any day. Only the quota renewal waits for the deadline. I'm not touching the firing branch, which already keys on deadline.

The existing test only covers one case and expects one fulfilled quota. It sets quotaFulfilled to 200 but leaves timeUntilDeadline alone. I'll turn it into a theory that sets timeUntilDeadline itself. At 3000 it expects timesFulfilledQuota to stay at 0, and at 1000 it expects 1. I'm assuming 1000 falls on the deadline day and 3000 does not, which depends on how the deadline flag is computed, so I need to check that. Both cases should still assert daysSpent, inShipPhase and the host log line.